When someone returns to Report a Claim with a saved draft, the incident step should come back exactly as it was stored. That covers whether police responded, the department, the report number, both descriptions, and the date and time. A stored date or time should count as picked, and an empty one should not. Loading the draft should not change any of these values or act like the user edited the form. Also, if the step is submitted and nothing receives the report, that should fail loudly instead of the report quietly disappearing.

Today `Load` copies the stored `IncidentReport` into the view model through the public properties. It sets `HasPoliceResponded`, `RespondedPoliceDepartment`, `PoliceReportNumber`, the two descriptions, `IncidentDate` and `IncidentTime`, and then works out `HasPickedIncidentDate` and `HasPickedIncidentTime` from whether the stored values are defaults. The options set-up also assigns `PoliceResponseOptions` through its property. Those setters probably do more than store a value and notify. I still need to check them, but one guess is that a setter clears dependent fields or marks a date or time as picked. Either way, restoring a draft runs user-edit logic in an order the stored report never went through. That can change the values or the picked flags before the explicit picked calculation runs.

I will write the backing fields directly: `_hasPoliceResponded`, `_respondedPoliceDepartment`, `_policeReportNumber`, `_incidentSpotDescription`, `_incidentDescription`, `_incidentDate`, `_incidentTime`, and `_policeResponseOptions` in the options set-up. After that I will raise `OnPropertyChanged` for each name, so the bound form still refreshes. The picked flags keep going through their properties, because they are derived here on purpose. I prefer this to adding guard flags inside each setter, because the setters' interactive behaviour stays exactly as it is. The injured-party view model gets the same treatment for `HasInjuredParties`, and its refreshing flag is written through its backing field without raising `OnPropertyChanged`.

Separately, submit currently calls `Submitted?.Invoke`. The page always wires `Submitted` to `SubmitIncidentReport`, so a missing handler is a wiring bug. I will invoke it directly so that case throws instead of dropping the report.

A test should pin down a few things. A draft with police responded, a department, a report number, descriptions, and a non-default date and time should reload unchanged, with both picked flags true. A draft with the default date and time should reload with both picked flags false. Going back through the wizard after reopening it should show the same values.